Several player-handling paths crash on incomplete data. If a win animation runs when the player's banner is missing, the later cleanup throws a null reference. Likewise, a status update whose player payload lacks a "uid" entry fails when it tries to identify the local user. Both should degrade quietly instead of crashing, so rounds can finish cleanly.

DoWinAnimation already tolerates a missing banner: it logs an error and still starts the particle timer. But StopParticleAnimation then calls RemoveBanner, which dereferences playerBanner.gameObject unconditionally, so the animation that survived the missing banner dies at teardown. I'll guard RemoveBanner with a null check. That is simpler and more local than teaching StopParticleAnimation about the banner, and it covers any other caller. The doc comment that warns about the missing check has to be updated to describe the new behavior. In PlayerMe.UpdateStatus, the meUser lookup casts player["uid"] as long as player is non-null. I'll add a ContainsKey("uid") test first, so a payload without a uid simply leaves meUser null for now.

While I'm in UpdateStatus, I'll read the saved current state from the field `state` instead of the `State` property. Probably the property does more than return the raw value, and the snapshot should be the raw value. That needs a look before I commit to it. Tests should cover two cases: a win animation on a bannerless player ending without an exception, and a status payload with no uid leaving meUser null.